Several driver paths have no tests, and some probably misbehave. For part-program machines, a failed upload (for example to a folder that does not exist) should report Fail. Several lines arriving in one read should all be saved. An abort should end an upload while the machine keeps sending, and keep what already arrived. A start idle of 0 should end an upload when nothing arrives. For OPConnect, a program path containing a space must reach the tool as one argument. For the biometric reader, a template longer than one socket read must come back whole. A non-numeric ID must be refused at once. ClearAll must go out as a full frame, and polling must continue afterwards.

The part-program test today starts the PartProgramDevice stub for machine PT and a Folder machine PF. It downloads a file to PT and uploads one through PF into back.nc, then checks "name = UpLoad value = Ok". That covers only the happy path with one well-behaved device. The stub decides what gets sent and when, so the test cannot send several lines in one chunk. It also cannot keep sending during an abort, or stay silent.

I want the test to act as the device itself. I will open two TcpListeners on loopback with port 0 and register two more machines against them. PQ uses start idle "1|1" and gets whatever the test writes. P0 uses "0|1" and gets nothing. Extending the stub with modes would also work. But driving the socket from the test lets me decide the byte timing exactly: "O500\r\nG2 X2\r\nM30\r\n" goes out in one write, and I expect many.nc to read back as those three lines. The Fail case needs no device. PF uploading to d.dir/nodir/prog.nc cannot create the file, so I expect "name = UpLoad value = Fail".

The abort case is the hard one. A feeder thread writes "G0 X1\r\n" every 200 ms until the feed flag goes false. It catches IOException so that a closed socket does not crash the run. If I abort too early, there is nothing to interrupt. So I wait until ManPartProgram's private startUpload field is true, read by reflection through the Machine's private manPartProgram field. Only then do I call delMachine on another thread. Both the abort thread and the upload thread must end, and cut.nc must still contain "G0 X1". That shows data received before the abort is kept. For P0, I wait for state 0, start the upload, and require the thread to end. That pins down that a start idle of 0 still lets a silent upload finish instead of hanging. In the finally block I clear feed before stopping tts, and I stop both listeners.

For OPConnect, the existing check writes prog.nc|5 and expects the tail " 40:101, 0 9, prog.nc 5" on line 1 of opconnect_writes.txt. I add a file "my prog.nc" and put "my prog.nc|6". I expect line 2 to end in " 40:101, 0 9, my prog.nc 6". The driver probably hands the path to the tool on a command line, and a space there could split the path into two arguments. I still need to check how the arguments are built.

For the biometric reader, I will give the terminal a 16000-character template for ID 14. After "template of 14 set", UploadPerson|14 must leave exactly that string in listTemplate[0]. A value that size is probably larger than one socket read, so a reader that stops after one read would truncate it. DownloadPerson|abc must return false straight away rather than sending a bad frame. ClearAll must return true, and the terminal must report the frame "received A5000000014E000400000000" in full. Then a punch for ID 20 must still arrive as "name = Person value = ID=20;", which shows polling was not knocked out by the earlier calls.

If any of these new assertions fail, the matching driver code needs fixing as part of this work. I should look at the upload loop's line splitting, abort handling and start-idle handling, and at the OPConnect argument quoting. On the bio reader side, I should check read accumulation, ID parsing and the ClearAll frame length. The tests should fix each behaviour by its visible outcome: the frame text, the file content, or a thread that ends.